The bootstrap and setup sources use one-letter names for widely used static helpers. The shared JSON serializer is called `J`, and the font factory in the installer window is called `F`. In these dense single-line files it is hard to see what a call like `J.Serialize(...)` or `F(10,false)` does, or to search for where they are used. Please give them descriptive names in every bootstrap/setup class that has them. Behaviour must not change. The JSON records written (child launch/exit, failure files), the manifest and install-record parsing, and the window's fonts must all stay exactly as they are.

Today `OnlineBootstrap699` keeps one static `JavaScriptSerializer` named `J`, with `MaxJsonLength` set to 16000000. It uses `J` in several places. `Json` reads a file and deserializes it. `Run` writes the `child-<pid>.json` record right after start and the `child-<pid>-exit.json` record after exit. The catch block in `Main` writes `failure.json` into the cache, or a `bootstrap-failure-<guid>.json` into Home when the cache does not exist. The nested `Ui` form's `LastMessage` scans a log backwards for the last JSON line that has a `message`. `Ui` also has a static helper `F(size,bold)` that builds a Malgun Gothic font. It is called from `Lbl`, `Box`, `Btn` and the constructor, which sets the form's own `Font`. Nothing is broken, but the single letters tell a reader nothing, and searching for `J.` or `F(` in lines this long gives noisy hits.

I rename `J` to `Serializer` and `F` to `UiFont`, and leave everything else alone. The other option the code hints at is dropping the field and creating a `JavaScriptSerializer` at each call site. I reject that. The field carries a deliberate `MaxJsonLength`, and it differs between classes (16000000 here and in `Bootstrap699`, 2000000 in `SingleSetup699`). Repeating that setting at each site invites drift. Keeping one field per class with a clear name keeps the limit in one place. `UiFont` says the font is for the UI and does not read like a float literal suffix or a generic function. `Font` itself is not an option, because the `Form` base already has a `Font` property, which the constructor assigns.

The same `J` field exists in `SingleSetup699` and `Bootstrap699`, so I rename it there too for consistency. In `SingleSetup699` that covers the child launch and exit records and the failure record. In `Bootstrap699` it covers the manifest deserialization in `Verify`, the decrypted install-record parsing, and the error body written to stderr under `--install`. I need to catch every use in each class, including ones in lines I am not otherwise touching. Any use I miss will fail the build rather than misbehave, which makes this a low-risk rename.

There are a few points to check. `LastMessage` lives in the nested `Ui` class, which derives from `Form`, and reaches the outer static field by simple name. I need to confirm that neither `Form` nor anything else in scope exposes a member or type called `Serializer`. Otherwise the name would resolve to the wrong thing or become ambiguous. I should also check the using directives for any imported type named `Serializer` that would shadow the field. As far as I know there is none, but I should look. `UiFont` is unlikely to collide with anything. All initializer values stay the same: the max lengths, the font family and the bold/regular choice.

The serialized anonymous objects keep their property names, such as `pid`, `exe`, `owned`, `code`, `cleanup_claimed`, `cache_created`, `launched`, `terminal` and `downgrade_evidence_written`. Anything that reads these files sees identical JSON. The rename does not touch `Pins699` and the pinned hashes of the Python helpers, but rebuilt executables will hash differently. Any pin or binding computed over the bootstrap executable itself, such as the `bootstrap_sha256` checked in the install record, probably needs to be regenerated as part of the normal build. I should confirm how that flows.

A test should pin down that all three classes compile and that the JSON they emit is byte-for-byte unchanged. That means a child launch/exit record, a forced failure writing `failure.json` or the Home fallback, and a `LastMessage` read of a log whose last JSON line carries a `message`. It should also confirm that the installer window still renders its labels, text boxes and buttons with the same fonts.